The filter settings view for remote tacho monitoring is hard to read and maintain. It identifies data elements by bare numbers such as 17, 19 and 20 to 24, and it treats -1 as the "no limit" marker for driving times. It repeats the font family string in several places and uses vague local names like key, item and item2. I want it to refer to the monitoring protocol's own named element identifiers and its no-limit marker, and to use clear names, so it is obvious which element each filter covers. Behaviour must not change.

The view keeps a static FilterDefinitions array built with CreateDefinition and plain integer kinds: 17 for speed with an upper bound of 255, 19 with int.MaxValue, and 20 through 24 with bounds from 500 up to 7500. The property setter walks a dictionary of kind to value and finds the matching TextBox in textBoxStates. If the kind is between 20 and 24 inclusive and the value is -1, it shows an empty string, flags the box with StringTable.GetString219 through the errorProvider, marks the state invalid and disables acceptButton. The input panel also checks for kind 17 so it can put a blank Panel where the question icon would otherwise go. Nothing here says what these numbers mean. Anyone reading it has to look up the remote tachograph monitoring element numbering elsewhere.

The numbers come from the RTM data model, which the DSRC library probably already exposes as the RemoteTachoMonitor enumeration in Almero.DSRC.NCore.RTM. The -1 sentinel probably matches DrivingTime.NO_LIMIT in the Elements namespace. I will import both namespaces and use CURRENT_SPEED, LAST_GNSS_AUTH_TIMESTAMP, CONTINOUS_DRIVING, the two LONGEST_DAILY_DRIVING_TIME members, WEEKLY_DRIVING_TIME and FORTNIGHTLY_DRIVING_TIME. GetKind returns an int, so each member needs an (int) cast. Before relying on them I must check that the enum values really are 17, 19, 20, 21, 22, 23 and 24 in that order, that CONTINOUS_DRIVING and FORTNIGHTLY_DRIVING_TIME are the ends of the driving-time block, and that NO_LIMIT is an int equal to -1. If any value differs, the range check and the definition table would quietly change behaviour. The misspelling CONTINOUS is the library's name, so I have to use it as it is.

I could add private constants in this class, or change the definitions to take the enum type directly. Local constants would just duplicate the library and could drift from it. Changing FilterDefinition's kind type would spread to GetKind callers and to the dictionary keys the setter receives. Casting at the point of use keeps the int-based contract and still names every value. I will keep the range test in its current shape, greater than or equal to the first and not greater than the last, so the bounds stay exactly the same.

While I am here I will tidy the rest of the file. The foreach copies entry into a second variable pair for no reason, so I will iterate over pair directly; the lambda capture behaves the same. The TextBox called key becomes textBox, and the loop's item and item2 become row and definition. The temporary question bitmap gets inlined into the PictureBox initializer. The four repeated "Microsoft Sans Serif" literals should use the FontName value that the view probably already defines; I need to confirm that it holds the same family, or the look of the dialog will change.

Edge cases stay the same. A value of -1 on speed or on the GNSS timestamp kind is still shown as "-1" and not blanked, because only the driving-time range is treated as no-limit. The (int) unboxing of pair.Value still assumes every value is an int, same as before. The lookup of the hint control at childIndex + 1 is unchanged.

A test should set the dictionary property with one value for each kind, including -1 for a driving-time kind and for speed. It should check that only the driving-time box is empty, carries the error and leaves the accept button disabled, while the others show their numbers. It should also check that the speed row gets the blank panel and not a question icon, and that the definitions keep their bounds of 255, int.MaxValue, 500, 1000, 1000, 5000 and 7500 in that order.